This import code has casts that do nothing, such as casting a value to a type it already has. They clutter the logic and probably trigger redundant-cast warnings. The goal is to remove them across the tool's sources without changing any behaviour.

In the substation import loop, `SubConvNode` is declared as `XmlElement`. Wrapping it in `(XmlElement)` before calling `GetElementsByTagName("ConductingEquipment")` changes nothing. Further down, `_tempIEDProperties` is set to `new IEDProperties()` when empty and then cast back to `IEDProperties` before subscribing `UpdateRptId` to `updateRptId`. Its declared type probably already exposes that event, so that cast is noise too. Dropping both gives the same calls and the same event wiring, with less to read.

I leave the `(RCBProperties)` cast on `rptNode.NodeProperties` in place. `NodeProperties` is probably a broader base type, so that cast is needed. The same sweep is going through other files as well, removing redundant `(XmlNode)`, `(int)` and `(object)` casts and a double tree-node cast. No test should change. The existing checks still need to pass: ConductingEquipment matching by `name` during import, and report ID updates reaching the RCB properties after the event subscription.